The density-adjust parameters in this device-model container (C4W_DensityAdjustFactor_1, C4W_DensityAdjustControl_1, C4W_DensityAdjustState_1, C4W_DensityAdjustOffset_1, C4W_DensityAdjustMode_1) are declared but never given a data object. Anything that reads them gets null instead of a parameter that carries its attributes. The container should also build cleanly: the CDI read/write attribute calls and the shared upload/download dataset string are causing trouble. The same pattern appears in the sibling containers for this device. When the container is created, each listed parameter should already exist with its attributes, and the project should compile.

Right now the five density-adjust fields are bare declarations. Nothing in this file assigns them, so unless some other code fills them in, they stay null after construction. The attribute factories lower in the file build DataObjectDecoratorAttributeBase arrays, and every array contains CommunicationConfigCDIReadWriteAttribute(26, n, 0) for some index n: 242, 15, 101, 228, 253 and others. The file also declares a static readonly _String_UpDownloadDatasetParameter whose doc comment calls it the shared note for every DatasetAffinityAttribute(3, ...). The sibling files declare members with the same name. One has a different value, and another is declared with no value at all.

The simplest fix for the null fields is to give each one an inline initializer that builds its data object from its matching attribute set: EDDFloatDataObject for the float parameters and EDDEnumerated16DataObject for the enumerated ones. I could assign them in a constructor instead, but an initializer keeps each construction next to its declaration. The file's own comment warns that these names are referenced from lists elsewhere, and changing a name means changing every list that names it, so keeping declaration and construction together makes a rename less likely to miss something. An instance field initializer can only reference static members. Each C4W_..._Attrs that I pass therefore has to be static and has to yield the type the data-object constructor expects. I still need to check how those members are declared and that they are wired to the right factory.

The CDI attribute calls pass a bare 0 as the third argument. A literal zero converts implicitly to several numeric types and to any enum, so if the constructor has more than one overload, the call probably resolves ambiguously or to the wrong overload. Casting it to (byte)0 states the intended overload and keeps the block number and index unchanged. The sibling containers write 0x00 in the same position and need the same cast. Mixing (ushort) on the index with a bare 0x00 literal shows the same kind of ambiguity.

I'm removing the _String_UpDownloadDatasetParameter string. Several files in this namespace define a member with that name, and if they are parts of one partial class, the duplicates would collide. Their values also disagree. One sibling leaves the field unassigned, even though its own comment says it must hold a value before the factories run. That is an ordering trap between static initializers and the factories. Before I remove it, I need to search for any DatasetAffinityAttribute, or anything else, that still reads the name. If one does, the dataset name has to come from a single definition instead of being dropped.

On edge cases: if an _Attrs member is a static field built from a factory that reads another static, textual declaration order decides what it sees. Getting rid of the shared string removes one source of that problem. Each field must pair with its own attribute set. Copying the wrong _Attrs name would compile but give a parameter someone else's CDI index and help link. The other containers that receive the same initializer treatment need their field lists checked for completeness too.

A test should create the container and check that each density-adjust field is non-null and of the expected data-object type. It should also check that its CommunicationConfigCDIReadWriteAttribute carries block 26, the right index, and a zero third argument of type byte. A build of the whole model is the real guard against the ambiguous-call and duplicate-member failures.